The core time start check does not mail a user who has not shown up if someone read that user's attendance shortly before the core time began. The attendance read then, while she was still Absent, stays cached past the start of her core time. Each further read keeps the cached entry alive longer. The check therefore works from the stale entry and sends no "not shown up" mail. A user's attendance should be read fresh once her core time begins, however often it was read before. A test should cover this case.

The attendance cache entry gets a lifetime, dependencyDuration. It is the smallest of several caps, such as the gap to LogonOfNextEntry plus a minute. The entry is then stored with NoAbsoluteExpiration and that duration passed as the second argument, which acts as a sliding expiration. Every read of the same key pushes the expiry further out. No cap looks at when the user's core time begins. An entry computed a moment before the core time starts is valid then and reads Absent. It outlives the start, and the start check reads it and does not see that the user is now late.

There are two faults. The lifetime ignores the begin of core time, and the sliding window lets repeated reads extend it without limit. I add a cap in the same style as the others. I take item.BeginOfCoreTime, falling back to item.DailySummary?.Workday?.BeginOfWork. If it lies after date, the lifetime is at most the gap to it plus one minute. The extra minute matches the other caps. It probably allows for attendance working on the minute, since the clock is rounded to the nearest minute.

Capping alone is not enough while the expiry slides. Two reads a few seconds apart would still push it past the start. So I store the entry with an absolute expiry of DateTime.Now plus dependencyDuration and NoSlidingExpiration. The lifetime then counts from the insert, whatever reads come in between. A shorter sliding window would only shrink the problem, not remove it.

The existing comment says a LogonOfNextEntry in the past gives a zero or negative lifetime. With an absolute expiry that would mean inserting something already expired, so I insert only when dependencyDuration is above zero, and I update the comment to match. If the core time has already begun, the new condition is false and the other caps decide, as before. If neither BeginOfCoreTime nor a workday's BeginOfWork exists, nothing changes either.

For the test I give AnnaWithCoreTimeFromMidnight an optional begin time that defaults to TimeHelper.Today, so the existing tests keep today's behaviour. The new test sets anna's core time a few seconds ahead. Because attendance rounds to the minute, the begin has to fall in the first half of a minute, so I nudge it forward when it does not. It hosts the reporting and mailing services and reads anna's attendance twice through ReportingServiceDelegate, three seconds apart, asserting Absent both times. The second read is exactly what a sliding expiry would have used to extend the entry.

The test then sleeps until a second past begin plus one minute, runs CheckStart, and asserts that MailSink holds a mail to anna containing CoreTimes.NotShownUp. It pins down two things. The cache must not carry a pre-start Absent reading beyond the start of core time plus the minute's margin. Intermediate reads must not prolong it. The timing depends on the wall clock, so the margins need to stay generous enough to avoid flaky runs.